After a continue from the death screen, the next death banks the coins from before the first death a second time, on top of the new ones. A continued run should start with zero run coins, so each death adds only the coins taken since the last one.

At death the runner adds _gamedata.temp_coins to plr_data.coins and saves, and leaves temp_coins for spawn to clear. In spawn, temp_coins is cleared only inside the branch for a fresh start. The continue path skips that branch, so the continued run keeps the old temp_coins. Its next death then adds those coins again.

I could clear temp_coins at death, right after it is banked. But the death screen still needs the run's coins: the video that doubles them probably reads temp_coins, so that needs a look first. Clearing them at spawn keeps the death screen as it is. So I add an else to that branch in spawn that zeroes temp_coins on a continue, and I update the comment at the death code to say the coins are banked once. The test plays a continue, waits out the continue shield, crashes after a row of 7 coins, and checks that plr_data.coins grew by exactly 7 from just before the continue.